The compass window's code is hard to follow because several of its private names describe the wrong thing. The field that holds the goal angle is called radians, yet it is filled and compared in degrees from 0 to 360. The heading is called "temp" although it persists for the whole session and drives the needle. The light is named as if it were a GameObject when it is a tween component. The loaded sound asset is a vague "ret". These names should say what they hold, so the heading and hit-detection maths can be read and maintained safely. Behaviour must not change.

Today the window keeps a few pieces of state with names that work against the reader. tempTrueHeading is set to 0 when the window starts, overwritten by MoveCompass from the gyro, nudged by 50 degrees per second by the left and right buttons, reduced modulo 360, and then used both as the Slerp target for the pointer and as the source for tth. It is the live heading for the whole session, not a temporary. The field named radians is drawn from Random.Range(tth - 50, tth + 50), folded back into 0..360, and compared against tth with a 5 degree tolerance. Everything about it is degrees, and it is the angle the player is hunting for.

lightObj is typed DOTweenAnimation and fetched with GetUIComponent on "Light". The code calls DOPlay and DOPause on it and only reaches the GameObject through .gameObject, so the "Obj" suffix suggests the wrong type. In the sound helper, ret is the asset file returned by AssetFileManager.GetFileCreateIfMissing, then passed to Load and PlaySe. A name like file says what it is.

The fix I want is a straight rename: tempTrueHeading becomes trueHeading, radians becomes targetAngle, lightObj becomes lightTween to match sp1Tween and its siblings, and ret becomes file. I considered making radians honest by converting the value to actual radians, but every consumer works in degrees: the ±50 spread, the 360 wrap, and the 5 degree window. Converting would spread Mathf.Deg2Rad calls through the maths for no gain and risk breaking the hit test. Adding comments while keeping the old names would leave the trap in place. Renaming is the smallest change that removes the confusion.

I have to catch every use, or the file won't compile, which is the useful safety net here. The places include the declarations, the Init-style setup that resets the heading and picks the target, the reset path that hides the light, OnDisable's DOPause and SetActive, the Update loop with the button handling, the tth mapping and the hit test, ShowSpirit's SetActive and DOPlay, the tail of MoveCompass that stores th, and the sound method. These are private fields filled in code through GetUIComponent rather than through the inspector, so the renames probably don't affect serialized scene data. I'd still check whether anything is marked for serialization or reached by reflection or string lookup before I'm sure. The "Light" string passed to GetUIComponent names the child object, not the field, so it stays. A few naming tidy-ups happen elsewhere alongside this, and they are independent of this file.

The edge cases are the ones the arithmetic already handles, and they must come out untouched. The tth mapping turns a heading of 0 into 360 and a negative one into 360 plus the heading. Because of the modulo, the button-driven heading stays within (-360, 360). The target wraps by a single 360 step. The second half of the hit test catches the case where tth is just past 0 and the target is just below 360. I'm changing only identifiers, not the operators or constants, so these paths should behave exactly as before.

To check it, the file should compile cleanly. Then a manual or play-mode test should pin down that, without gyro support, the heading starts at 0 and the buttons still rotate the needle. A target near 358 should still count as found when the heading sits near 2. Finding the target should still trigger vibration, the light tween and the looping pointer shake. The sound effect should still load and play by its label.